Setting the start of the visible time window, whether through the start-time property or the "from" date picker, places the left slider handle one handle-width too far left. Because the start time is read back from the handle's left edge, the value shifts. Positioning should round-trip exactly.

Right now, when startScrollDateTime is assigned, the setter computes GetXCoordinateForTime for the new time and then subtracts leftSlider.Width, so the handle's right edge lands on the time. The start, however, is read back from the handle's left edge, as the new comment states. So every programmatic set that isn't clamped to 0 moves the handle one handle-width too far left, and the next time the position is turned back into a time, the start comes back earlier than what was set. The date-picker handler near line 679 repeats the same subtraction, so both places need the same fix. Otherwise the property and the picker would disagree.

The fix is to drop the width offset in both places, so the handle's left edge sits at the time's x coordinate. I keep the clamp to 0, which still covers times at or before the range start. I don't change the read-back path, because that side is the reference the writers should match. The right slider and the end-time handling probably follow their own edge convention, and they still need a check. A test should set a start time and confirm that reading it back from the handle gives the same value, to pixel resolution. It should also confirm that a time at the range start clamps X to 0.